The default API ports (6443 for HTTPS, 6442 for plain HTTP) are hardcoded as bare numbers in many places, including the pinned-TLS client port fallback. When the port changes, every copy has to be found and edited, and they can drift apart. Every default should come from one shared definition so the values always agree.

In PinnedTlsHttpClientFactory's port logic, a TLS server with a port of zero or below returns a literal 6443. Otherwise it goes through JalriDexEnvironment.NormalizeBackupApiListenPort. The non-TLS path takes the stored port, or 6442 when unset, adds one, and clamps to 1..65535. The same literals are repeated in ClientApiServerResolver, ServerConnection, ApiEndpointServer, and several UI pages and view models. Since JalriDexEnvironment already owns the normalization of these ports, the defaults belong there as well. I refer to the shared HTTPS and HTTP listen-port constants instead of adding a local constant in each file.

Behaviour has to stay the same. The HTTPS constant must equal 6443 and the HTTP one 6442, so unset non-TLS still produces 6443 and 65535 still clamps. The comments that cite the literal numbers stay accurate. Files that use the constants unqualified need a using for Shared.Contracts. A test should pin down that zero or a negative port gives 6443 on both the TLS and the non-TLS path, 8080 without TLS gives 8081, and 65535 without TLS stays 65535.